ServerIdentity's self-signed certificate code writes full namespace paths for HashAlgorithmName and Oid, though those types are reachable by their short names. This clutters the code and does not match the rest of the file. The cleanup should leave the produced certificate unchanged.

ServerIdentity builds a CertificateRequest with the SHA-256 hash name and adds a server-authentication EKU. Both spots spell out System.Security.Cryptography even though RSACng, CngKey and CertificateRequest in the same method already use short names. So that namespace is probably imported already and the prefixes are leftovers. I'll drop them and write HashAlgorithmName.SHA256 and new Oid(...). The same kind of tidy-up runs through the dialog code (Brushes, FontFamily), and other small tidy-ups run through the downloads click handler and the settings window.

The risk is ambiguity. Something else could define a type named HashAlgorithmName or Oid and shadow the one I mean. I still need to check the file's usings and the project for a clash before I rely on the short form. Behaviour shouldn't change: the same OID string, hash and padding go into the certificate. A test should create the identity and check that the certificate still has the server-auth EKU, is signed with SHA-256 RSA, and is not a CA.